The base GUI control keeps its parent reference in a protected field named `py`. The name is unclear, and every subclass that positions itself against its parent or forwards clicks to it repeats this opaque name. This file has several of them: the info image, the compare info and the meter widgets. The parent field should have a descriptive name across the whole GUI hierarchy, so that code reading the parent's rect or calling the parent is self-explanatory. Behaviour must stay exactly the same.

Right now `GuiControl` declares `protected GuiControl py`. It is set in `SetParent`, returned by the `Parent` getter, and used for layer sorting, event bubbling, touch forwarding and `ResetPosition`. In this file the `AlignPos` methods of `UI_InfoImage`, `UI_CompareInfo`, `UI_MeterMaxInfo` and `UI_MeterInfo` all read `py.ControlRt` to place themselves. The info image is centred horizontally at the bottom of the parent. The compare strip sits at 0.43 of the parent's height minus 12. The meters are centred at the parent's top. Nothing is broken. The name `py` just tells a reader nothing, which is why it is being renamed to `mParentControl`. That name matches the existing `m` prefix on `mRect` and `mChildren`.

I could have switched these call sites to the public `Parent` property. But the field is protected and used everywhere in subclasses, so renaming the field itself is the smallest change, and it leaves one name for the concept. The rename has to land in the same pass across every subclass that touches the field, because any file left on `py` will fail to compile. Besides this file, that covers the NPC talk control, the world-rank bookmark, the enchant description button, the various close and OK buttons calling `Destroy`, and `Gui2ImgBtn.GetParent`, plus probably others. I should also fix the comment that names the parent field, and search the project for stray `py` uses, including reflection or string lookups, which probably don't exist but are worth a check.

Edge cases are unchanged. `AlignPos` still dereferences the parent without a null check, as `ResetPosition` does. A build that compiles is the main check. A layout test could pin down that each `AlignPos` gives the same rect for a given parent rect and texture size.